Several tests that check decimal handling under a comma-separator culture each switch the current culture to de-DE by hand. Each one saves the old culture, sets the new one, and puts the old one back in a try/finally. The same boilerplate is repeated in each test. It is noisy and easy to get wrong. I want one shared way to run a piece of test code under a named culture, so these tests read simply.

In this file, the test that shows CreateNewProfile for a VideoConverter with OutFrameRate 29.97 saves CultureInfo.CurrentCulture, sets de-DE, runs the dialog inside try, and restores the culture in finally. Another test file does the same around action.Process. I plan a helper that takes a culture name and an Action and does the save, set, run and restore itself. It goes in the shared test class, next to the other internal static helpers such as Eventually, and the tests call InCulture. The restore must stay in a finally so a failing action can't leak de-DE into later tests. That matters because a leaked culture would quietly change how later tests parse and format numbers.

This file then calls InCulture("de-DE", ...) with a lambda holding the using blocks. The System.Globalization import is no longer needed here and can go. The assertions after the call stay the same. They still check that the saved XmlConfig contains value="29.97" and that the ordinals run 0 through 4. No new test is needed, since the existing tests still cover the culture behaviour. It is worth checking that every caller uses the helper, or no other place still does this by hand.